The base sync handler collects per-record results in a protected field named `em`, and locals in `AddRecordResult` are named `th`. These names say nothing about what they hold, which makes the MWW sync handlers hard to read. Rename them to descriptive names with no change in behaviour.

`MWSyncCommonHandler` keeps a protected `List<SyncRecordResult> em`, fills it through `AddRecordResult`, and the derived handlers return it as `RecordResults`. That happens in both the error and success branches of `SyncRegisterResult`, and one `DoSync` resets the field at its start. The name `em` is opaque. So is the local `th` in `AddRecordResult`. I want `syncRecordResults` for the field and `recordResult` for the local, because they state what each one holds.

The field is protected, so renaming it in the base class breaks every subclass that touches it. In this handler the two error returns after the `FennotorImportException` catch and the general catch have to use the new name, and so does the order-note handler's reset and its two returns. Any other subclass probably needs the same rename, and that still needs a look. This is a pure rename with no change in behaviour, so a clean build is the real check. Existing sync tests should pass unchanged.